Evolving a unit type in the Upgrade Army screen sets the evolution flag but never takes the price from the player's gold, so evolution is free. Three battle problems go with it. Enemies built from a pooled unit that the player once deployed can end up with or without the evolution bonus by mistake; the bonus should apply only to the player's side. A Priest whose target dies keeps holding the dead unit and errors. And after a level ends, the next level's first enemy can come from the old level's enemy list. Evolution should cost its price, and each of these should behave correctly.

In InforPanelControl the evolve button writes the "Evolution" + type flag first, on purpose, so that the following Init call takes the evolved branch, redraws the boosted stats and disables the button. Nothing in that path touches gold, so the player keeps everything. The fix is to call GameManager.Instance.AddGold(-priceEvolution) right after the flag is written and before the panel re-inits. That way the gold label the panel redraws already shows the new balance. Moving the flag write would break the ordering the comment depends on, so I leave it where it is.

Army.Init ends by calling IsEvolution(), which probably reads mType to decide whether to apply the bonus. Init never sets mType itself. When a unit is taken from the pool and set up as an enemy, the evolution check then probably works from whatever mType held before, not from the type and side passed in now. Assigning mType = type just before IsEvolution() makes the check use the current call's values. A player HUMAN with evolution gets baseHealth plus (int)(baseHealth * 0.25f). An enemy HUMAN made from that same pooled object should carry exactly the enemy level's baseHealth.

A Priest adds its target to listArmyCollision in two places and then returns, but it never registers itself with the target. Other units appear to do this through AddAttackList. Without it, a target that dies probably has no record of the Priest, so it is never removed from the Priest's list and the Priest keeps working on a dead unit. I add army.AddAttackList(this) at both add sites so the normal death cleanup reaches the Priest. Fixing only one of the two sites would leave the other path broken.

At level start GameManager seeds mNextMana from a fresh RandomEnemy() call but throws away the type it drew. mNextTypeEnemy therefore keeps the last value from the previous level, and InitEnemy can spawn a type the new level never lists. I store the drawn type in mNextTypeEnemy first and read the mana from that same type, so the cost and the spawned type match from the first frame.

The test should pin down all four behaviours in one session. It starts with 5000 gold, evolves HUMAN, and checks that the flag is 1, gold is 3000, and the panel's gold text reads "3000". In level 19 it checks the player HUMAN's boosted health, kills it, reuses it as an enemy, and checks with Assert.Same that it is the same object and that it now has plain enemy health. It then places that enemy next to a Priest, confirms the enemy is in the Priest's collision list, kills it, and asserts that two seconds pass with no "error" and the list no longer holds it. Finally it waits until mNextTypeEnemy (read by reflection) is no longer HUMAN, loses the level, starts level 1, and records every type in listEnemyActive for twenty seconds. Only HUMAN should appear.